Every caller of GamePricing.SpeedUpPrice has to subtract the game clock from an end time before it passes the value in. The boat, train and timer windows each repeat that arithmetic. The price should come straight from the end time on the game clock, so callers can't get it wrong and all the windows charge the same.

At present SpeedUpPrice(long seconds) takes the seconds left and rounds up to whole minutes at 60 seconds per gem, or returns 0 when none are left. Each window works out that remainder on its own: UITouristBoatInterface does it in its refresh loop and again in the pay button, UISpeedUpTrain does the same, and UITimer does it in Price. Only the QuestType overload takes an end time and subtracts Clocks.time internally. I'll change the single-argument overload to take the end time and subtract Clocks.time itself. That way both overloads mean the same thing and the subtraction sits in one place. I could have added a new method and kept the seconds-based one, but then any caller could still pass the wrong kind of value.

Since the parameter type is still long, a caller I miss will still compile and silently subtract the clock a second time. So I have to check every caller in the project, not only these windows. The boat test's price expectation should now pass AbsShipTimer directly. A test should also pin the rounding: an end time already past gives 0, and a partial minute left costs one gem.